Every game currently starts from the saved survived wave, even when the player did not ask to skip ahead. Starting from the best wave should only happen when the player picks that option, and only for that one game. A normal start should begin at wave 1. Also, once either the Divider or the Red cap for a wave is reached, both elite types stop spawning, which makes waves thinner than designed. Each cap should limit only its own type. Other screens also need to read the current wave number and that wave's enemy count.

In SpawnNewWave, the first call sets curWaveID to DataGame.survivedWave - 1 every time. The coroutine increments before use, so every game opens at survivedWave, whether or not the player chose to skip. The menu now has a skip option that sets DataGame.isSkipWave along with survivedWave, so I can key off that flag. When the flag is set, I keep survivedWave - 1. Otherwise I start at 0 so the first wave played is 1. Then I clear the flag so the skip serves exactly one game. Clearing it here, not in the menu, ties it to the game actually starting. The player's armour setup also reads isSkipWave to pick HPSkipWave, so the order between that Init and the first SpawnNewWave needs a look. If the spawn runs first, the player would probably get normal HP after a skip.

IsEliteSpawnEnough sums Divider and Red counts toward the shared number/3 limit. Inside each branch it also returns true when that type's own cap is hit, no matter which type is being asked about. So a wave that reaches maxDividers refuses Reds too. The fix is to check each per-type cap only when the requested type matches, and keep the combined count as it is. I prefer this to splitting the method in two, because the shared count still has to see both types. The doc comment has to change with it, since it currently says either cap blocks both.

I also expose the current wave ID and the current wave's number as read-only properties. The number property returns 0 when curWaveData is null, so a UI read before the first wave does not throw.

Tests should check three things. A normal start plays wave 1. A skip start plays survivedWave, and the game after it plays wave 1 again. With maxDividers reached, a Red is still allowed until maxReds or number/3 stops it, for example at most 2 elites in a 7-enemy wave.